On the bond list page, the Add button and the View and Edit row commands send the browser to a nonexistent /Admin/Admin/IPO/frmBondMaster.aspx address. Users can't open the bond master form to add, view or edit a bond. These actions should reach the bond master page in the same folder.

The page sits in /Admin/IPO/. btnAdd_Click and the View and Edit branches of the row command handler redirect to "../Admin/IPO/frmBondMaster.aspx". The browser resolves that against the page's own folder, so ".." climbs to /Admin/ and the path becomes /Admin/Admin/IPO/frmBondMaster.aspx, which doesn't exist. The Apply branch probably already uses a folder-relative URL, since its expected target resolves correctly to /Admin/IPO/frmBondBidTransactionNew.aspx. I'll use a plain "frmBondMaster.aspx" to match it rather than an app-rooted "~/" path. The query strings (Mode=V or Mode=E plus BondCode) and the endResponse false argument stay as they are.

The existing tests expected the broken /Admin/Admin/ URLs and only checked that the Location header ended with them. They need to expect /Admin/IPO/frmBondMaster.aspx. The check also has to resolve Location against the request URI and compare PathAndQuery exactly. That way a wrong relative base fails instead of passing on a suffix match.